The register-2 (shop floor) stock window is an empty form today. It only quietly saves the ReplyRestsShop replies that arrive through polling. Users can't request full or short register-2 balances from it, and they can't see the saved positions. The register-1 window is getting a real screen that sends requests, shows the date, counters and positions, and refreshes. Register 2 needs the same screen with its own documents and columns: name, quantity, unit, alcocode, and blocking status with its comment.

Right now Остатки2гоРегистра derives straight from Form and has an empty constructor. Its load_XML and load_short_XML only pass "ReplyRestsShop" to Kernel.Сохранить_остатки, with Kernel.Update2Reg in the short case. Остатки1гоРегистра is becoming a full form with a list view, request buttons, date and counter labels, and a timer. It already routes its work through virtual hooks: Имя_документа, Краткие, Документ_полных and Загрузить. Its load_short_XML picks Update1Reg or Update2Reg depending on Имя_документа. Building a second copy of that window would duplicate everything, so I'm making the register-2 class inherit from it and override only what differs.

The overrides return "ReplyRestsShop", "QueryRestsShop_Mini" and "QueryRestsShop_v2". I'm dropping the v1/v3 choice that register 1 makes. The Столбцы override declares five columns with weight suffixes: "Имя:4", "Количество:1", "Ед.:1", "Алкокод:2" and "Блокировка:2". I still need to check that the base class declares Столбцы as virtual and actually reads it when it builds listView1. Загрузить uses Остатки2го and runs only the blocked-position check. The mismatch, volume/piece and mark checks belong to register 1 and stay out. Each Позиция2гоРегистра is wrapped in a private positia row. That row joins Заблокирована with КомментарийБлокировки, separated by a space, only when the comment isn't empty. I'm removing my own load_XML and load_short_XML, because the inherited ones do the same saving through Имя_документа.

A test should check three things. A short reply for register 2 must still call Update2Reg. The full request must send QueryRestsShop_v2. The blocking column must show no trailing space when the comment is empty. I also need to confirm that the main form's polling still finds these handlers on the register-2 instance.